The in-game HUD controller wraps nearly every scene reference (panels, labels, sliders, the dead texture, the pause and message panels, the guide manager, the kill-task game-over control, the alarm sound) in a null check. If a reference is never wired in the scene, the HUD just does less: no label update, no panel, or the wrong game-over screen on a kill map. These mistakes go unnoticed. The references should be treated as required, so that a missing one surfaces as an error the engine reports. The never-set stop-touch flag should also go.

Right now UIInputControl checks for null before touching almost every serialized field. That happens in Start, AimInfoUpdate, the aim slider setter, StartShow, the end of the start show, setTimeType, setGunInfoType, the cartridge label, the aim objects and buttons, alsoFire, KillTypeShow, setPropEffect, shootMusic, EnemyShootBlood, StopTouch, Dead, setDeadTexture, GameOver, PauseGame, ResumeGame and ShowMessage. Every one of these fields is meant to be assigned in the scene. The checks don't make the HUD robust. They turn a wiring mistake into a silent missing feature. The test host collects the errors the engine catches from game scripts (GameRun.Errors), so a missing reference would be easy to spot if it threw. Under the guards it never does.

The worst case is isKillTask. It currently requires the map type to be KillMap and m_KillTaskGameOverControl to be non-null. If the control is missing on a kill map, GameOver quietly takes the non-kill branch and shows the ordinary game-over flow. The real condition is just the map type, and that is what I want isKillTask to express. A kill map without its control should fail at game over, not pretend to be a different mode.

I'll remove the guards and call the references directly. Two alternatives come to mind. I could keep the guards and log a warning, or assert all references once in Start. Per-call warnings would spam every frame from AimInfoUpdate. A single up-front assert would duplicate the field list and drift from it. Plain direct access is simpler: the first use of a missing reference throws, and the engine records it. Some guards are not about wiring, and those stay. GameAudioControl.getInstance is still checked in shootMusic because it is a singleton that may not exist. The m_isGameOver checks in EnemyShootBlood and the panel re-show paths are game state, not null checks, so they remain as they are. The only change there is dropping the m_EnemyShootBlood and m_GamePanel parts of those conditions.

m_isStopTouch is private, and nothing in the class ever sets it. It is only read in isCanTouch, where it is always false. I'll delete the field and its term in the condition. isCanTouch keeps the start-show, stop-play, bullet-camera, game-over and play-status conditions.

There are edge cases to weigh. shootMusic now passes m_ShootMusic to PlayOneShot without checking it. What a null clip does there depends on the audio code and still needs a look. setPropEffect no longer returns early, so both openEffect and the close path need m_PropEffect wired. StartShow and the end of the show touch m_guideManage, m_StartPanel and m_StartInfoLabel on every level. Every level scene, not just the main one, must have these assigned, or each level start will start throwing. The kill map needs m_KillTaskGameOverControl for the same reason. Before trusting this, I need to check the level scenes' wiring.

Tests should pin down that full runs produce no engine errors. That covers a main mission won from the HUD, a lost one, pause and resume, a message prompt, and a kill-map game over, which must take the kill-task panel. The level tests already start missions through shared set-ups like InMenu and Mission. Those set-ups also suit the task tests, so it makes sense to move them onto GameRun where both can use them. Asserting that Errors stays empty after each scenario is what turns a missing reference into a failing test.